Several problems turn up in partner/channel import and in the channel picker on the grid. When an import fails, the error notes are written back into the user's own workbook, but that file often cannot be opened afterwards. Imports without a "机器号" column crash during the duplicate-channel check instead of being checked. Caption columns get order indexes that collide with the fixed field. Choosing a channel from the picker does not reliably show the chosen value in the cell or validate it. Each of these should work: a readable error file, a working duplicate check, distinct order indexes, and a validated pick.

When ErrorRowCount is above zero, both import paths write the workbook back with File.Open in FileMode.OpenOrCreate. That mode opens the existing file without truncating it. If the workbook with the notes is shorter than the file the user supplied, the old trailing bytes stay behind and the result is a corrupt workbook. FileMode.Create truncates an existing file or creates a new one, so the written file holds exactly what workbook.Write produces. I could truncate by hand with SetLength after writing, but changing the mode is simpler and covers both places the same way. The comment saying the file must not be open elsewhere still applies.

In the import-field setup, each fixed field gets OrderIndex i, starting at 0. sindex then begins at importFields.Count - 1, which is 0 when there is one fixed field. The first caption column therefore shares index 0 with the fixed field. Starting sindex at importFields.Count puts the first caption right after the last fixed field, and I update the comment to match. The loop body probably increments sindex after each caption, which I need to confirm so the remaining captions stay sequential.

The duplicate-channel grouping reads a["机器号"] for every row. When the sheet has no such column, that lookup throws before any grouping happens. I guard the read with dtImport.Columns.Contains("机器号") and use an empty string when the column is missing. Rows are then grouped by customer name alone, which is the sensible duplicate rule when there is no machine number. The check stays inside the ErrorRowCount <= 0 branch, as it is now.

In the picker handler, Customer_ID is set through SetFocusedRowCellValue while the cell's editor is probably still active. The editor then keeps its old text, and the validation that follows runs against the stale value or overwrites the pick. Setting gvPartner.EditingValue puts the chosen ID into the active editor, so the existence and duplicate checks run on it. Abbrev stays on SetFocusedRowCellValue.

Tests should cover these cases:
- Writing error notes over a larger existing workbook, then reopening it.
- The OrderIndex values produced with one fixed field.
- An import without a "机器号" column that contains repeated customer names.
- Picking a channel while the cell is being edited.